Several app test classes each build their own throwaway AppServices against a temp folder, and each carries its own copy of the UI-thread runner and the polling wait. The copies have already drifted. One wait uses a Patience value while another does not. One binding-flags constant includes Static and another does not. The editor/OCR tests construct AppServices through reflection inline. I want one shared way to get a temp-folder AppServices, so that fixes to setup land everywhere at once.

Today EditorAndOcrTests has a private Services() method. It creates AppServices through Activator with non-public binding, using a fresh AppSettings, and then fills in Device, Library, Versions and Thumbnails by setting those properties through reflection. Those services are rooted in `_dir`, with "app", "thumbs" and "snap" subfolders. AppJobTests and AppJobTests2 do similar setup of their own, plus a Run helper and an Until helper. AppServices.Start can't be used because it points at the user's real folders, so every test class reinvents this. I'm moving all of it into one internal static AppHarness in the test project: the Any flags (with Static), Until, Run, and a Services(dir, settings) builder that Run itself uses. Here I delete the private method and the System.Reflection import, and call AppHarness.Services(_dir, new()). The `using var` disposal is kept. I'm calling it by its qualified name instead of adding a static import, because this class only needs that one member.

The edge cases matter. The harness builder has to keep the same folder layout under the directory it is given, so that RootSetup.Initialize and the versioning assertions still see the same Device and Paths. Whether the shared version still creates the "thumbs" folder needs checking. The Edit_is_saved_as_the_next_version test should still pass without changes. That is the real check that the shared builder matches the one it replaces.